The recognition code is full of casts that do nothing: double casts on cloned vertices, casts of vertex list items to gPoint, and casts of arcs to vdCurve before calling getStartPoint. They make the geometry logic hard to read. Remove these redundant casts without changing behaviour.

In the polyline loop, sp and ep are built by cloning VertexList[i], then casting the result to gPoint twice. VertexList items already expose Clone and gPoint members directly, as the other recognition files use them, so the repeated cast does nothing. Clone probably returns object, so the single outer (gPoint) has to stay. In the arc branch, tmp is cast to vdCurve only to call getStartPoint and getEndPoint. Since tmp.StartAngle and EndAngle are already read on the same variable, the arc type probably inherits those methods, so calling them on tmp directly should resolve to the same members.

I am only removing casts, so overload resolution must not change. I need to check that getStartPoint is not hidden or redefined on the arc type in a way that the vdCurve cast was choosing on purpose. The bulge sign flip, which compares sp against center.Polar(sangle, eradus), has to stay exactly as it is. A quick test: build polylines with arc and straight segments, plus a reversed arc, and confirm the bulge values and endpoints come out the same as before.